The town picture no longer compiles against the Raylib-cs bindings the client now builds with, because of how it switches the projection and model-view matrix modes. The town view needs to build and draw its orthographic picture exactly as before.

TownPicture sets a viewport over the picture rect, switches rlgl to the projection matrix, loads identity, and builds an orthographic box from the half height and aspect ratio. It then switches back to model-view before drawing the ground and trees. It picks the matrix mode with the integer constants Rlgl.RL_PROJECTION and Rlgl.RL_MODELVIEW. The newer binding surface that the new render code relies on (MaterialMapIndex.Albedo, PixelFormat.UncompressedR8G8B8A8, Rlgl.GetTextureIdDefault) probably exposes matrix modes as the typed MatrixMode enum instead. So the old constants no longer resolve, or no longer match the method's parameter type.

I will pass MatrixMode.Projection and MatrixMode.ModelView. Casting raw integers would hide the intent and break again if the values shift. Viewport, Ortho and the cull distances stay as they are. I still need to check the rest of the project for other RL_* constant uses. A test needs nothing beyond the build succeeding and the town picture still appearing with the same framing.